When a PEKAES parcel's dimension is set without all three sizes, the parcel should take the fixed length and width of its package type. It currently loses other values it already had, such as height, weight and content. Those values should stay unchanged.

Today the PEKAES override of SetParcelDimension first calls base.SetParcelDimension unconditionally. When Length, Width and Height are all non-zero it calls base again, which is harmless. Otherwise it falls through to the package-type branch, which assigns a fixed length and width. By then the first base call has probably already copied the incomplete dimension onto the parcel, zeroing or overwriting par_height, par_weight and par_content. The comment claims height is left "as the base call set it", which is exactly the problem. The only thing I need from that up-front call is its argument checking.

So I'll call base.ValidateSetParcelDimensionMethodParameter first instead. The full base call stays only in the all-sizes-present branch, and I'll update the comment to match. A null dimension or one with any size zero still reaches the package-type branch. Whether validation rejects a null argument still needs a look. A test should set a package-type-2 parcel with height 100, weight 300 and content "Meble", then pass a dimension carrying only PackageType. It should assert that the parcel becomes 120 by 80 while keeping 100, 300 and "Meble".